The generated ARM9 function files call `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` with named arguments. The names vary from file to file: `allowBranch:`, `write:`, `@thumb:`, `T:`, `thumbMode:`. Those labels probably don't all match the real parameter names, which would keep the project from building. The labels also disagree about what the trailing flag means. I want these calls to bind the same way in every file, whatever the parameters are called, and to produce exactly the same cycle counts as before. The recompiled functions need to build and run again without any change in emulated timing.

This function accounts for instruction timing in a few places. It adds `CPUTiming.FetchCycles(address, count, allowBranch: true)` at each block entry and after each branch target. It subtracts `CPUTiming.SequentialSaving(_ea_0, 6, write: true)` after the six-word push, and the matching saving with `write: false` after the six-word pop. `JumpCycles` in the same function already takes its bool positionally, for example `JumpCycles(0x0203f868u, true)` and `JumpCycles(_tmp_17, (_tmp_17 & 1) != 0)`. So the file is already inconsistent with itself.

Across the sibling files the third argument carries other labels as well: `@thumb:`, `T:`, `thumbMode:`, with `fieldMask:` on the second argument of `WriteCPSR`. `FetchCycles` cannot have four different parameter names. At most one of these labels is correct, and probably none of them is. In C# a named argument that doesn't match a parameter is a compile error. That alone is enough to break the build for every function whose emitter picked the wrong label. The labels also mislead a reader. `write:` on `SequentialSaving` suggests the flag means store versus load. In the other files the same slot is called thumb or T, which suggests it means instruction-set state. I don't want to settle that question here by choosing a name.

The code itself suggests two fixes. I could pick the real parameter name, check it against `CPUTiming`, and rewrite every label to match. Or I could drop the labels. I'm dropping them. Positional binding doesn't depend on the parameter's name, so the call sites keep compiling even if the parameter is renamed later. It also matches the style the `JumpCycles` calls already use. Each call passes the same literal in the same third position as before, so the values reaching the method don't change. Renaming the labels would also work, but it would keep the call sites tied to a name that has evidently drifted.

The edge case I need to check is overload resolution. If `FetchCycles` or `SequentialSaving` has overloads, a named argument might currently be what selects one of them. A bare `true` in third position could then bind to a different overload, or to a different optional parameter. I still need to look at `CPUTiming` to confirm that each method has a single signature with the bool third, or that the positional call resolves to the same target. The same check applies to `WriteCPSR` with its mask argument. Summed expressions like `1 + CPUTiming.FetchCycles(...)` and the `-=` savings keep their arithmetic exactly as it is.

The same rewrite has to happen in every generated file that uses these labels. That includes the ones where the label is `@thumb:`, `T:` or `thumbMode:`. One sibling file still has a `FetchCycles(..., @thumb: true)` at its earlier block, and that call needs a look so the file doesn't stay half-converted. Separately, one file declares `Original` as a plain `static class` nested in the partial `Funcs`. If another file also declares `Original`, the declarations collide. That file needs `partial` so the two declarations can merge.

A test should establish that the ARM9 recompiled set compiles cleanly. It should also run this function through its loop over the slots at base + r2*48 and check that `Scheduler.Cycles` matches a reference count taken with the original binding. That confirms the flag still reaches the same parameter. The return value should stay the same too: the valid count minus one, or 0xFFFFFFFF when nothing is valid. A small direct test of `SequentialSaving` with true and with false would pin down which behaviour the third argument actually selects.